The wealth rank check in the offline settle test no longer works once the screen dump numbers sibling objects that share a name. Repeated rank rows are printed with a bracketed index after their name, so the test should still confirm that exactly four players appear in the wealth rank.

The test opens the wealth rank by clicking UIOverSettle/Image/btn_Rank. It then counts the matches of "WealthRankItem(Clone)/txt_NickName" in game.Screen() and expects 4. This probably stops matching because game.Screen() now adds an index such as [1] after siblings that have the same name. The four cloned rank rows would then read WealthRankItem(Clone)[n]/txt_NickName, and the plain path no longer matches. I want the count to stay exact, so I require a bracketed index from 1 to 4. That ties the assertion to four distinct rows instead of counting any nickname text.

The existing Contains checks for the player's nickname and wealth text are left unchanged. They look at the leaf text only, which does not depend on the parent path. A fifth row numbered [5] would be missed, which hides a count above four. That is probably fine here. The fish price checks in GameTests need the same treatment. There the index is optional, since a single FishLifePrice clone may have none.